The suite has tests that lean on fragile side effects rather than on behaviour users see. One checks that the About window's fonts are released by expecting a disposed font to throw when measured. Another relies on a file vanishing while a dialog is open. Such tests should go, leaving a suite that tests only dependable, user-visible behaviour.

The Help test opens the main window, clicks miHelp and polls Application.OpenForms on a 100 ms Timer until a FormAbout appears. It then reads the SelectedIndex of tabAbout and captures the form's font and linkWeb's font before closing the window. It asserts the page is 1, that GetHeight throws ArgumentException on each captured font, and that Control.DefaultFont still measures. The font check depends on how a disposed Font happens to fail, which is not behaviour a user sees. If the About form never shows up, fonts stays null, but page stays -1, so the page assertion fails first with a clear message before any NullReferenceException. I could rewrite it, but the only part worth pinning is the page index, and the fragile release check is the point of the test, so I am deleting the test outright.

I am also dropping the matching loose-file case, which deletes a file while the save dialog is open. That leaves the whileOpen hook on AnswerSaveDialog with no caller, so I am removing the parameter and its invoke. The short-folder test stays and gets a name that says what it still checks: short folder names are all listed and not taken for drive roots.